Several dialogs and controls in the EvviVan UI have opaque class names like _c1f_, so it is hard to tell what they are when reading the code or following references. The fluid property dialog should carry a name that says what it is, like its neighbours, with no change in behaviour.

Right now the fluid property dialog is a partial class named _c1f_, split between the designer half and the half with the code. The code half holds the constructor that takes ApplicationWindow, FTCircuit and an FTObject array. In the designer half, InitializeComponent builds its ComponentResourceManager from typeof(_c1f_). The name says nothing, so I'm renaming it to FluidPropertyDlg. I'm doing it together with other opaque classes, such as _cdb_, _c33_, _cd1_, _c52_, _cd0_, _c79_, _c64_ and _c51_, which get descriptive names too.

Both partial declarations, the constructor, and the typeof in the resource manager must all change together. If they don't, the class no longer compiles as one type, or the resources are looked up under the wrong type. The type name probably decides where the .resx resources are found, so the resource file and its manifest name need a look. So do callers that construct this dialog. The check: the project builds, and the dialog opens with its usual layout, images and text.